Setting BorderColor on this button-like control does not last: the next hover, press or leave repaints the border with the control's own state colors, and the caller's choice is lost. An assigned BorderColor should become the border for the normal state and persist across state changes.

Right now the state-refresh routine writes BorderColor directly, alongside BackgroundColor and Style. In the hot branch it uses pressedBorderColor when isPressed is true and hotBorderColor otherwise. In the final else branch it uses normalBorderColor. A value a caller assigns to BorderColor is simply overwritten on the next refresh. To make that value stick, I am giving the control its own BorderColor that stores the value as normalBorderColor and refreshes the state. Once that exists, the refresh routine can no longer assign BorderColor itself. If it did, entering the hot or pressed state would store the hot or pressed color as the normal one, and the setter's refresh could loop back on itself. So the internal writes go to base.BorderColor, which paints without touching the stored normal color. I prefer this over a "suppress while refreshing" flag because it is simpler and has no re-entrancy state to get wrong.

BackgroundColor is left as a plain assignment here. Whether it needs the same treatment probably needs a look. If the setter runs while the control is hot or pressed, the stored normal color should change but the visible border should keep the hot or pressed color until the state changes. Tests should pin down three things. First, assigning BorderColor, hovering and leaving restores the assigned color. Second, the pressed state still shows pressedBorderColor. Third, assigning the property does not recurse.